Several small helpers in Module1 (abs, SquareRoot, PlacementNew) store a result in a local variable only to return it on the next line. This adds noise to otherwise trivial wrappers. They should return the value directly, with no change in behaviour, matching the cleanup in the CAD wrapper methods.

Right now abs computes Math.Abs(_Xx) into a local and returns it. SquareRoot does the same with Module1.sqrtf(_Xx), and PlacementNew copies _Where into a local pointer before returning it. None of these locals does anything: they are not reused, not adjusted and not needed for debugging. So the functions read as more involved than they are. The same pattern of assigning to a temporary and then returning it appears in the wrapper methods that return entity handles and config values. Those are getting the same tidy-up, so doing these helpers as well keeps the code consistent.

I'll return the expression directly in each helper. Their signatures and the calls they make stay the same. Every type already matches exactly: double to double, float to float, void* to void*. That means no casts or conversions can creep in. No edge case changes, including NaN or negative input to sqrtf and a null _Where. Existing tests, where they exist, should still show identical results. Signed zero and NaN for abs are worth pinning down.